The in-game chat box (YUIChatBox) still uses the old protocol enumeration and the old game identifier, while the rest of the client is moving to the current ones. The coin-exchange dialog and the point chat box are moving off the old enumeration too. Unless the chat box follows, it will not build against the current definitions, and its slide-in and slide-out offsets stay tied to a game identifier that no longer names this game. Chat must keep working as it does now. That covers all-chat, user chat, chat2 and the p2pid notice, plus sending a user's line and the open and close animation of the cherry game.

Today the chat box has two jobs. Its receive handler switches on the incoming protocol number and compares it against `(uint)PROTOCOL.PT_GAME_CHATALL`, `PT_GAME_CHAT_USER`, `PT_GAME_CHAT2` and `PT_GAME_CHAT_P2PID`. For each case it reads the matching `S_MSG_...` struct, fixes up the strings and calls `AddChatString`. On the send side, when chat is enabled it builds a user chat packet with `WritePackets.WRITE_MSG_PT_GAME_CHAT_USER` and writes it under `PROTOCOL.PT_GAME_CHAT_USER`. The open and close animation (`what == 1` and `what == 2`) uses the 777/495 x-positions at y -80 only when `WWWLocated.Instance.gameName == GameName.Game_9fb`.

The client is being brought onto one protocol enumeration, `Protocol`, whose members carry the `MSG_` prefix that the packet readers and writers already use. `UICoinChange` switches to `Protocol.MSG_GIFT2COIN_REQ/ANS` and drops `using Javelin;`. `UIChatBox` switches to `Protocol.MSG_POINT_CHAT_NTF`. `CherryMasterMgr` moves its event indices to `SpinIndex`. The game identifier this chat layout belongs to is `GameName.Game_Cherry`. The chat box is one of the files still on the old names, so it has to follow.

I keep the edit mechanical. Each `PROTOCOL.PT_GAME_X` becomes `Protocol.MSG_PT_GAME_X`, and the `(uint)` casts stay as they are. The send call uses the same identifier as the receive case for user chat, so the two cannot drift apart. I could keep a local alias or a shim for the old enum, but that would leave two sources of truth for wire numbers, and the other files drop the old names outright. The case bodies do not change. That includes the `rpsa.notice > 0` set of 3, the `rpsa2.flag > 0 && manager < 2` gate, storing `p2pid` into `MyInfo`, and the "chat disabled" fallback message. The slide positions also stay the same, with only the game condition changing.

The main risk is numeric. The switch compares raw `uint` protocol numbers, so every `Protocol.MSG_PT_GAME_*` member must probably carry the same value the server sends for the old `PT_GAME_*` member. That still needs a look in the enum definition. If a value is off, the case silently never matches, and chat lines or the p2pid update simply vanish with no error. The same goes for the outgoing user chat number. Switching the game condition to `Game_Cherry` means the non-default offsets now apply to the cherry game. Whichever game used to be `Game_9fb` falls into the other branch, which is probably intended, but I should confirm that no other build still depends on it. I also need to check the other files that may still reference `PROTOCOL` or `Game_9fb`.

A test should pin the numbers that matter here. It should check that `Protocol.MSG_PT_GAME_CHATALL`, `MSG_PT_GAME_CHAT_USER`, `MSG_PT_GAME_CHAT2` and `MSG_PT_GAME_CHAT_P2PID` equal the wire values the server uses. It should also check that a framed packet with each of those numbers comes out of the read queue with that protocol, in the style of the new framing tests. A build check that no `PROTOCOL.` references remain would catch the rest.